When the spiral search window opens while the mount is already connected, it does not show where the telescope is pointing. The grid is not built around the mount's position, and the position is not updated. The window should read the connected mount right away and then keep following it, just as it does after a connection made from the window's own menu.

The form's load code restores the settings: the CCD field of view, the pause between auto slews, and the decimal display choice. It never checks whether a mount is already connected. So scopePositionTimer is only started when the form's own connection menu connects the mount. Until then a user who connected from the main window sees no current position, and the grid is not centred on the scope. The fix is to call ASCOMscopeCtl.isConnected() at the end of the load. If it is true, I start scopePositionTimer and call ShowCurrentPosition once, so the position appears at once instead of after the first tick.

I reuse the same timer and display routine that the menu path probably uses. Keeping one code path means the behaviour matches. The check sits inside the existing try, so a failed read lands in the same catch. A test should connect the simulated mount through the main menu first, then open spiral search and check that the current RA/Dec fields are filled at once and keep updating.